The dialogs disagree on what the INI-writing kind of post-backup action is called. The profile summary in ProfilesDialog names it one way, while the profile editor and action editor name it another. Everything should use the single post-backup action type so the code builds and profile summaries describe INI actions correctly.

ProfilesDialog builds a bullet summary for each post-backup action. If an action's type equals ActionType.WriteIniValue, the bullet reads "writes [Section] Key=Value to" a location. Every other type is described as running Program with Arguments, and TrimEnd removes the trailing space when Arguments is empty. The other dialogs compare against PostBackupActionType, and the PostBackupAction model declares its ActionType property with that enum. Comparing it to a value from a separate ActionType enum is probably a compile error, or at best a mismatch. I'm settling on PostBackupActionType.WriteIni as the one name and pointing this check at it. I'll also update the comment so it names WriteIni. I'm not adding a cast or a mapping between the two enums.

Any leftover uses of ActionType.WriteIniValue or EditIni elsewhere in the project still need a search. So do serialized profiles that store the old member name as a string, since they may no longer load. A test should pin down two cases. A WriteIni action renders the "writes [...]" text, and a program action with empty Arguments has no trailing space.